The paging logic in the draggable scroll view is hard to follow. It works out which item is leftmost, scrolls left and right by a screen of items with wrap-around, and computes the UI screen size. Throughout, it uses opaque local names like num, num2 and num3, so you can't tell an index from a width or a scale factor without tracing every expression. Please make these methods readable by giving their locals meaningful names, so future fixes to the paging behaviour are safer. Behaviour must stay exactly the same.

The methods in question are getVisibleLeftMostItemIndex, performScroll, scrollLeft, scrollRight and getScreenSize. Together they carry the paging behaviour of this scroll view. Each declares locals with generic names: num, num2, num3. In getVisibleLeftMostItemIndex, num is just the rounded result of t over itemsWidth, returned straight away. In performScroll, num is the difference between target and current index, num2 is the bounds width, and num3 is the width of one item. In the two scroll methods, num is the index to scroll to, and in scrollRight num2 is the largest allowed leftmost index, activeItems.Count minus singleScreenItems. In getScreenSize, num is the ratio of uiroot.activeHeight to SafeAreaScreen.height. None of this shows in the names, and the same name means different kinds of quantity in neighbouring methods.

The fix is a pure rename, matched to what each value is. The return value becomes leftMostIndex. In performScroll the names become indexDelta, width and itemWidth. In both scroll methods the chosen index becomes targetIndex, and the clamp bound in scrollRight becomes maxLeftMostIndex. The ratio becomes scale. I considered going further, for example folding the redundant first assignment of the target index away, or pulling activeItems.Count - singleScreenItems into a shared helper used by both directions. I'm holding back because the task is readability with identical behaviour. Restructuring control flow in the wrap-around branches is where a subtle change could slip in. Renaming alone keeps every expression, comparison and clamp untouched. The odd double cast in performScroll, the float cast applied to the negated float, also stays as is, since it is harmless.

I need to check that no new name collides with an existing one in scope. performScroll already has a local bounds and an x, and width is not yet declared there, so it's free. getVisibleLeftMostItemIndex already uses width and itemsWidth in its own scope, and performScroll's itemWidth is a separate local in a different method, so the near-duplicate spelling does no harm. In getScreenSize, scale must not shadow a field or property that the class might define. That still needs a quick look at the rest of the class, though a local would shadow a field without breaking compilation anyway. Nothing outside these methods refers to the locals, so no other file changes.

The edge cases are all in logic that stays the same, but I'll re-read them after renaming. scrollLeft wraps to activeItems.Count - singleScreenItems when the leftmost index is 0, and otherwise steps back by singleScreenItems, clamped at 0. scrollRight wraps to 0 when already at maxLeftMostIndex, and otherwise steps forward, clamped at maxLeftMostIndex. The early returns at the top of both methods stay as they are.

A test, if one exists or gets added, should pin down those outcomes for a few item counts. With the leftmost index at 0, scrolling left should go to the last page. A partial step should clamp to 0 or to the max. At the last page, scrolling right should wrap to 0. The test should also check that performScroll moves by minus the index delta times bounds width over item count. Those results should match before and after the rename.